The header comment of this Cache partial points readers to the files that hold lost pool members by issue-numbered names: Cache.lost15.cs, Cache.lost22c.cs and Cache.lost24.cs. Those names say nothing about what each file covers. The comment should point to the files by names that describe their contents, so readers can find the right one.

The header comment says which pool members have no value here and where they stand instead. It sends readers to Cache.lost15.cs for members the forms read, to Cache.lost22c.cs for members that other files read as names, and to Cache.lost24.cs for c10.f4848. It also ties each file to a numbered issue. Those numbers are unclear to anyone reading the code now. The files are being renamed by content, to Cache.lost.CompleteForms.cs, Cache.lost.SmallMends.cs and Cache.lost.FullestCopies.cs, so this comment has to follow. The ValueLost doc comment also names Cache.lost15.cs and gets the same update.

I am only rewording the pointers and dropping the issue references. The parenthetical keeps its structure, and the note that ValueLost fills these members still stands. Since only comments change, no test applies. I still need to search the project for any other place that names the old files, such as other comments, build lists or project entries, and update each one so nothing points at a file that no longer exists.